The stats analyzer dashboard cannot start cleanly when it runs off Windows. While the main window loads, it tries to change a user32 message filter so that a lower-privileged sender can still hand it a file path. Off Windows that user32 call does not exist, so loading breaks or shows an error box. Launch-time detection of an already running instance has the same Windows-only dependency. The dashboard should open normally on other platforms and skip these Windows-only steps there. On Windows, the filter and instance forwarding should work exactly as before.

Today the Dashboard's Load handler always calls NativeMethods.ChangeWindowMessageFilterEx on its own Handle to allow WM_DOWNLOAD_DATA. When that returns false, it reads Marshal.GetLastWin32Error and shows "The error … occurred." in a message box. The call goes to user32. Off Windows it cannot succeed, and it may not even bind, so the window either fails during Load or greets the user with a meaningless error. The launcher path has the same problem. It looks for the running instance with NativeMethods.FindWindow by the exact title "Fenbedex Radar Stats Analyzer Pro", which is also a user32 call.

I want to guard the call on the platform rather than catch the failure. Catching DllNotFoundException or EntryPointNotFoundException would still leave the false-return branch showing the error box on platforms where the call exists but is meaningless. An explicit check on Environment.OSVersion.Platform == PlatformID.Win32NT, placed before the native call, short-circuits the whole condition. Off Windows, neither the filter call, GetLastWin32Error nor the message box is reached. On Windows the expression evaluates as it does now, so behaviour there stays the same. I'll reword the comment above the condition to say why the check is there. At launch I'll use the same check and have the lookup yield IntPtr.Zero off Windows. The launcher then treats that as "no running instance", which means each launch off Windows starts its own instance rather than forwarding the file. That is acceptable given there is no window-message mechanism to forward through.

While touching this file I'll tidy the usings. The logging and HR helpers now appear to be reached through BelsaRio.Core (the new report forms use that namespace along with HRLog.Log), so I'll drop BelsaRio.Core.HRLog, BelsaRio.Log, HRTools, BelsaRio.Database, the NEMA namespace and Views.DB. I'll also shorten BelsaRio.Models.oemenum to oemenum, since BelsaRio.Models is already imported. I still need to build and confirm that nothing in the rest of the Dashboard depended on the dropped namespaces.

A test should check two things. First, off Windows the Dashboard's Load completes without invoking the native filter and without any message box. Second, on Windows the filter is still applied, and a failed call still reports the Win32 error. On the launcher side, the instance lookup off Windows should return no window and proceed to start normally.